The soul-crack marker component (SoulCrackFx) keeps the player it is attached to in a one-letter field named `p`. That field is read all through its Update loop: for the visibility check, the radius lookup, positioning the crack sprites, and the self-destroy condition. The short name makes the per-frame logic harder to read. It also sits badly with the nearby kit effect code that is being tidied up at the same time. I want the tracked player to have a descriptive name so the class reads clearly. The visible behaviour must stay exactly as it is.

SoulCrackFx is a MonoBehaviour that `Set` attaches to a Player, or reuses if one is already there. `Set` stores the player in a private field `p`, along with a crack `count` and an `until` timestamp. Each frame, Update works out how many marks it wants. That number is `count` when the player is non-null, count is positive, time is before `until`, and BodyVisibility says the player is visible; otherwise it is zero. Update grows the sprite list as needed, takes the radius from Players.Radius (falling back to 0.5f when there is no player), and places each enabled mark on a circle around the player's position. It destroys itself once the player is null, once count is non-positive with no marks, or once time passes `until` plus 0.1 seconds. Nothing here is broken. The issue is only that `p` is opaque, and it appears in every one of those expressions.

I'll rename the field to `target`. It matches the parameter `t` in `Set` and says what the component follows. The field is private, so the rename probably stays inside this class. I still need to update every use: the assignment in `Set`, the `want` expression, the radius fallback, the position calculation inside the loop, and the destroy check. Missing one would not compile, so the compiler catches slips. OnDestroy is next to these and still needs a look for any reference to the old name. The related kit file gets the same treatment in this pass, `sep` becoming `stitch` and `o2` becoming `at`, plus dropping unused usings. So this is a naming cleanup across the effect code, not a logic change.

Every condition, constant and fallback stays the same, including the 0.45f offset, the 0.5f radius fallback and the 0.1f destroy grace. There is no new edge case to handle. A test, if one is wanted at all, would only need to check that calling `Set` still makes marks follow the player and clean up after the duration. A successful build is the real check.